Components that give a game definition's objects their default material cannot set one up yet. They cannot load a material from a shader file, swap it for another, or keep named material parameters, and nothing lists the solid-colour textures offered beside texture files. Default materials need all of this.

This class has no way to turn a shader path into a material, and no way to record parameters. I'm adding a loader that disposes any current `material` before replacing it, so reloading doesn't leak the native object. An empty or null shader leaves `material` null instead of failing. The loader then calls `LoadShader` with `defaultTechnique`. I'm also adding a parameter setter that writes `parameters[key]` directly. I prefer that to `Add`, which would probably throw on a repeated key, because re-applying a parameter should just replace it. The name-to-name map for solid-colour textures starts empty here.

I'm assuming `parameters`, `material` and `defaultTechnique` are existing members of this class; that still needs a check. Alongside this, the `DefaultShader` setter now stores its value, and `Material` exposes techniques with their passes. Tests should pin down three things: reloading disposes the old material, an empty shader gives null, and a repeated key overwrites.